The assistant library's database connection strings hardcode a SQL login and password, and each class carries its own copy. It should connect as the Windows account running the process. Also, QueryGenericEx on a never-authenticated IA instance currently runs instead of returning the authentication error.

IA connects to IADB with an entity connection string that names a SQL user and password inline. OllamaClient, Constants, UserHelper and the GPT client each hold their own copy of this string, some with a different user. I am switching all of them to Integrated Security=True and keeping the same data source, timeout and catalog, so every class connects the same way. Changing only IA would leave the classes connecting under different identities. Whatever account hosts the library probably needs a login on IADB, and deployment still needs a look for that.

The guard in QueryGenericEx checks _userID < 0. The Authenticated property is _userID > 0, and _userID starts at 0 before any login, so an unauthenticated instance slips past the guard. Making it <= 0 makes the guard agree with Authenticated. A test should pin that a fresh IA returns "Error: Authentication failed." from QueryGenericEx, and that a positive user ID gets past the check.